The Parkings map screen is a near-copy of the GasStations map screen: the same map lifecycle script, the same type toolbar and the same header. The two copies already differ in small, accidental ways, such as element id prefixes, variable names and how the subtype is passed, and every fix has to be made twice. I want one screen definition that serves both. Parkings must keep what really makes it different: its own map id, parking markers, its own title, and no gas-price footer, with the map running to the bottom edge.

Right now the UI builder has a GasStations branch and a separate Parkings branch. Each one emits its own script with a MapCallback, OnShowUI, OnLeaveUI, BackUI, a map-type setter and click handlers. After the script comes a header, a horizontal type toolbar and a content body. The Parkings branch uses CurrentParkingType, bParkingsMapCreated, SetParkingsMapType, btnPK ids and btnBackParkings. GasStations uses CurrentGSType, bMapCreated, SetGasStationsMapType, btnGS ids and btnBackGasStations. Once the naming is set aside, the real differences are small. One is the map id passed to /be. Another is the marker Type, gasstation or parking. There is also the toolbar list (GasStationToolbar or ParkingToolbar), the title string and the map's bottom inset (FooterHeight or 0). Finally, only GasStations has a pageBody withFooter plus the footer tab bar; Parkings uses withoutFooter.

I'll fold Parkings into the GasStations branch by matching on either UI name. A boolean records whether this is the gas-station variant, and a local picks the toolbar list. The map id in every /be call comes from UI itself, so Parkings still creates, shows, hides and removes a map called "Parkings". The two screens therefore never share a native map instance, and code that looks the map up by that id still finds it. Type becomes gasstation or parking from the flag. The Create call's bottom becomes FooterHeight or 0. The h1 switches between STR_GASSTATIONS and STR_PARKINGS, the pageBody class between withFooter and withoutFooter. The footer block is appended only for gas stations, which means splitting the string so the pageBody part closes before a conditional append.

I could have kept two branches and pulled shared pieces into helper methods. That would still leave two script bodies that can drift. Parameterising on UI keeps exactly one script. The cost is that Parkings now uses the GS-flavoured names: btnGS ids, btnBackGasStations, CurrentGSType and SetGasStationsMapType. These are internal to the page, and both screens are never built into the same page, so the names don't collide. Still, anything outside this builder that targets btnPK or btnBackParkings has to be checked.

Some edge cases need care. The subtype handling is the same in both: 'all' maps to an empty subtype in each. The toolbar button labels will now follow whatever format the gas-station loop uses. The Parkings loop used STR_ plus the uppercased type, so I need to look at the GasStations loop's label prefix and check that the matching strings exist for the parking types. Otherwise the parking buttons will show raw keys. The Icons lookup takes each entry from the chosen list, so ParkingToolbar entries still need Icons entries, as they did before.

Other places depend on the old ids. The existing Parkings test asserts id="btnPKmeter" in the HTML, and that must become btnGSmeter. Its regex extracting Type from id:'Parkings',action:'GetMapMarkers' still matches, because the id is now taken from UI and the Type is parking. Any CSS keyed to btnPK or btnBackParkings is worth a search too.

Tests should pin down several things for the Parkings HTML. It uses the Parkings map id in Create, Show, ShowLocation, Hide, Remove and GetMapMarkers. It requests Type:'parking' with bottom:0. It shows STR_PARKINGS, has withoutFooter and no footer element, and renders one btnGS button per ParkingToolbar entry. For GasStations, they should confirm nothing changed: the footer is still present, bottom is still FooterHeight, and the type is still gasstation.